Tests in JobsTests that swap Partie_Memoire.random for an always-yes Random can hang. The day's matches are simulated on their own thread and draw from that same Random, so their redraw loops never finish. The yes-bias should apply only to the test's own decisions, and matches should keep their normal randomness.

Right now `Oui` overrides `Next(min, max)` to always return `Math.Min(min + 1, max - 1)`. That is meant to make a club's chance say yes, such as ChoisirPret picking a lending club or a coach's application being accepted. The override applies to every caller of Partie_Memoire.random, and that includes the match simulation, which runs on a thread of its own. The match code probably has loops that redraw until they get a value that differs or fits. When every draw is forced to the same number, those loops never end, and the test stalls.

I'll record `Environment.CurrentManagedThreadId` when `Oui` is constructed, on the test's thread. `Next` returns the forced value only when the caller is on that same thread, and otherwise falls through to `base.Next`. This is less invasive than giving the match simulation a separate Random or changing the game code, and the test's intent stays the same. The edge case is that if any decision the test relies on is drawn on another thread, it stops being forced, so I need to check that ChoisirPret and the coach applications run on the calling thread. The comment should explain the thread restriction. The main thing for the tests to confirm is that they complete and the loan and hire outcomes still hold.